The design-mode values and the deck "actuals entered" flags have been given new, shorter names, but this file still uses the old ones, such as UserDesign, HasKilos, HasHorizon and HasItems, so it no longer builds. Please bring it in line with the current names. The snapshot lookups for updated length and loading, and the actual-entry setters for kilos, horizon, item count and stemming, should behave exactly as they do today. Sibling files that test these flags and modes should read the same flag names, so that what the setters record is what the loading checks see.

Two kinds of logic here depend on the enums. The length lookup and GetUpdatedLoading filter _Tracking.Snapshots by DesignMode and take LastOrDefault, so the most recent matching snapshot wins. If there is none, the length lookup returns the design length and GetUpdatedLoading returns DesignLoading. The actual-entry setters each write a value onto a deck and then set or clear a bit in ActualsEnteredForProperties. SetActualKilos and SetActualNitems also zero the value when cleared. SetActualHorizon leaves the stored horizon alone on clear. SetActualStemming clears the flag only on Decks[1], but on a set it flags both decks and sets their horizons to 0 and amt.

The enum members these lines use have been renamed, so every reference here is now to a member that does not exist. The sibling code shows the new vocabulary. Design mode uses Design, Updated and Actual. Deck properties use Weight, Horizon and NItems, and the loading checks now test Weight where they used to test TotalMass. That last point probably matters most. The kilos setter used to raise HasKilos while the charge checks tested TotalMass. With both sides on Weight, the bit written when kilos are entered is the same bit the loading code later reads.

I will update the references in place. I will not add the old names back as aliases or obsolete members. Aliases would leave two spellings for each bit and each mode, and that split naming is the same kind of mismatch that the HasKilos/TotalMass pairing probably was. A single name per flag keeps the setters and the readers in agreement.

One mapping needs care. I am moving the snapshot filter from UserDesign to Design. In the coordinates code, the filter that used to select Original snapshots also moves to Design. If both old values now share one member, the "most recent user update" lookup and the "old design" lookup select the same snapshots. The comments in both places still describe the old distinction. I still need to check the renamed enum definition to confirm that this pairing is really intended, and I should not assume it is harmless. The deck flags also need checking: the new names must map onto the same bit positions that persisted ActualsEnteredForProperties values already use, or loaded data would be read wrongly.

Other places probably also match on these modes or flags. Two examples are the hole-info text, which picks a label from Updated and Actual, and any serialization or UI that reads ActualsEnteredForProperties. Those sites need the same renaming. A project-wide search for each old member name should find any that remain.

Tests should pin down the behaviour that must not move. SetActualKilos with a value sets Weight, and with null it zeroes the weight and clears the flag. SetActualHorizon with null clears Horizon but keeps the stored horizon. SetActualNitems mirrors the kilos behaviour for NItems. SetActualStemming with null clears Horizon only on deck 1, and with a value flags both decks and sets their horizons to 0 and amt. After kilos are entered for every explosive deck, the loading check should treat them as loaded. For snapshots, the last matching one should win, and with no match the code should fall back to the design length or DesignLoading.